The queue-handling class for OPD visits is hard to read because several local variables have names that say nothing or mislead. The count in CountQueueByRoomCode is called qn, though elsewhere qn means a queue number. The queue object built by GetQnumber or GetQnumberDental is called sharedOpdQueueOld1, as if it were an old record. The age parse results are intout1, intABC1 and similar. In GetHnGroupConcat the HN list is called str1. These locals should get names that say what they hold. Behaviour and the public method signatures must stay exactly as they are.

In CountQueueByRoomCode the result of a COUNT(*) query on opd_queue is held in a string named qn. It is checked for empty, parsed with int.Parse, and 0 is returned otherwise. Later in the same class, in the large queue-creation method, qn is the queue number that gets passed into GetQnumber and reassigned from its result. So one short name means two different things in one file. I rename the count variable to count. The query text, the empty check and the fallback to 0 stay the same.

The worst case is in the queue-creation method. It declares sharedOpdQueueOld, which holds the existing queue row from GetSharedOpdQueueByVn, and next to it sharedOpdQueueOld1. The second one never holds anything old. It is always assigned from GetQnumberDental or GetQnumber, and its CategoryName and Qnumber then feed categoryName and qn. Anyone reading the branches for hospital codes 11126 and 11205 could easily assume the comparisons look at the previous visit's category. I rename it to generatedQueue so it is plain that these checks read the freshly generated queue. Every use sits inside this one method: the dental branch, the walk-in branch, and the opd_system_id "7" appointment branch. All of them get the new name.

Just below that, the age parse results are intout1/intABC1 and intout2/intABC2. I rename them to hasAgeYear/ageYear and hasAgeMonth/ageMonth. I leave the AgeMount property on sharedPatient alone. It is a member of another class and probably used elsewhere, and renaming it is a different job from cleaning up locals. The priority condition for hospital 11280 mixes && and || without full grouping, so it is hard to read. I keep its operators and grouping exactly as they are, because changing them would change which patients get ptPriority "1". Whether it means what was intended deserves its own look. The check for 11379 simply becomes hasAgeYear && ageYear >= 70. In GetHnGroupConcat the accumulator str1 becomes hnList. It still starts as "''", is set to the first quoted HN when i is 0, has ",'hn'" appended after that, and is returned from outside the try block.

I thought about going further in CountQueueByRoomCode, for example by parsing directly or returning inline, the way the lab queue count methods are being simplified. But those methods return the raw string, while this one parses to int and has a fallback. Restructuring it buys little and adds risk. A local rename is mechanical and easy to verify, since each identifier is scoped to a single method and nothing outside can bind to it. The same pass also renames unclear locals and parameters in the holiday, menu and kiosk pttype classes. Parameter renames such as dateEnd to holidayDate only matter to callers that use named arguments, so those call sites still need a check.

For edge cases, the compiler catches any missed occurrence, because the old names stop existing. A shadowing clash is the only real risk. I will confirm that names like count, ageYear and generatedQueue are not already declared in an enclosing scope of their methods, especially in the long queue-creation method.

Tests should show that nothing changes. CountQueueByRoomCode should return 0 when the field comes back empty and the parsed number otherwise. GetHnGroupConcat should return "''" when there are no rows and a comma-separated list of quoted HNs otherwise. For the queue-creation path, ptPriority for codes 11280 and 11379 should come out the same as before across ages at and around 70, and for age 0 with months at and around 6. The category and queue number taken from the generated queue should also match what the same inputs produced before.